The report settings window cannot be opened reliably: building it throws as soon as one of its designer resources is not in the assembly, so nobody can change report settings. It should open anyway, with blank placeholder images or unset properties where a resource is not found. It should also show in the panel view rather than mask-only.

Right now InitializeComponent in ReportSettings builds a plain ComponentResourceManager. Any GetObject or ApplyResources call made when the window's resource file is not in the assembly throws MissingManifestResourceException, and that aborts the whole window. The placeholder manager catches that exception. GetObject then returns a blank transparent bitmap when the name ends in an underscore and a size, such as "Add_16", and null otherwise. ApplyResources simply leaves the property as it is. Swapping only the one constructor line keeps the rest of the designer code untouched. That matters because the designer regenerates this file, so I would rather not wrap each resource call in its own handling.

The class I have looked at is internal in IxvoTia.Wo5.GUITools.Properties. I am writing Properties.PlaceholderComponentResourceManager from inside IxvoTia.Wo5.PrintManager, so that name has to resolve to a class this assembly can reach. That probably means a copy in this project's own Properties namespace, which still needs a look. I am also switching MaskViewMode from MaskOnly to Panel so the settings show in the panel view. A test should construct ReportSettings without any exception and confirm its MaskViewMode is Panel.